Several classes that work on behalf of a sensor window, including the firmware upgrade class, keep their reference to the owning `SensorWindow` in a field called `tmpSWT`. The name suggests a short-lived temporary, but the reference is held for the object's whole life and drives everything. In the upgrade class that means stopping measurement, sending flash commands, tracking device state and closing the window at the end. The misleading name makes the upgrade state machine harder to read and review. I want a clear, consistent name for this field across all these classes, with no change in behaviour.

The firmware upgrade class keeps its sensor window in a private field, `tmpSWT`. The constructor stores the incoming `SWT` there and immediately calls `StopMeasurementFunc`. After that, almost every state of the timer-driven machine goes through this field. START disables the window and checks the link. The boot states check the interface, connection, device class and BOOT mode. The erase and write states send the `ES`, `RF` and `FA` commands. JUMP_TO_APPLICATION re-enables echo, sends `JA` or `RS 8` and disconnects. IDLE sets `NeedRestartSensorWindows`, puts `deviceSt` back to IDLE, re-enables the window and closes it. Every message box also uses `DeviceInterfaceAddress` from it as its caption.

The trouble is the name, not the logic. "tmp" tells a reader the value is scratch data. In fact it is the one long-lived collaborator the whole upgrade depends on. The same prefix appears in the `ModifyWL` form, the `ZeroingForm` and the `TelnetConnection` class, where it also holds the owning window for the object's lifetime. In a state machine this long, the prefix adds noise to every line and hides what the object is talking to.

I'll rename the field to `SW` in every one of these classes, so the back-reference reads the same wherever it appears. I'm keeping the constructor parameter as `SWT`, which means no call site anywhere changes. I could have named the field after the parameter itself. That would force `this.` qualification in the constructors and invite mistakes where the parameter shadows the field. I could also have turned the field into a property or passed the window into each method. That reshapes the classes for no gain, because the reference really is fixed for the object's lifetime. A plain rename of a private field is the smallest change that fixes the readability problem.

Collisions are the main thing to watch. Before renaming, I need to check that none of these classes already has a member, local or parameter named `SW`. An existing one would either fail to compile or, worse, silently bind to the wrong thing. The type-qualified references such as `SensorWindow.DeviceState.IDLE`, `SensorWindow.SensorType.PY`, `MainWindow.DeviceClass.WFM` and `MainWindow.DeviceMode.BOOT` go through type names, not the field, so they are unaffected. The field is private in the upgrade class, `ModifyWL` and `ZeroingForm`. In `TelnetConnection` it has no modifier, which is also private by default. Nothing outside should reference it, though a quick search for any reflection or designer use of the old name is still worthwhile.

Every use has to move together in all four classes: the declarations, the constructor assignments and every call. That means the `SensorBufferFile` and `currentSensor` reads in `ModifyWL` and `ZeroingForm`, and the `TelnetEchoEnFlag` check in `TelnetConnection`'s echo-wait state. In the upgrade class it covers every branch, including the `TurboUpgradeCheckBox.Checked` test that decides whether writing continues within the same tick. Comments that describe behaviour stay as they are, and all message texts, timer intervals and retry bounds stay untouched.

Since the behaviour should be identical, the checks are about sameness. The project must compile, and a search should find no remaining `tmpSWT` anywhere. A manual run of a firmware upgrade should still disable the window during the upgrade, show the same captions on its dialogs and close the window in IDLE. A zeroing run and a wavelength edit should still display the sensor name and serial number in their titles and talk to the same window.